On Linux/Mono the admin "start scheduled task" page does not reliably detect or run Web.Task. A copy already running under mono is not recognised, so a second copy can be launched. The started process also runs with the wrong working directory, so plugins loaded by relative name fail. Detection should be limited to the Web.Task belonging to this site, and the mono-launched task should start from the site's bin folder.

Today the page calls ProcessFun.getRuningProcess("Web.Task", "", ref runList) with an empty work path, so any Web.Task on the machine counts, whatever site it belongs to. Under Mono there is a second problem: the process is named after mono, not Web.Task, so the name match finds nothing. I am extending getRuningProcess separately to read /proc/PID/cmdline and match a mono process whose argument is Web.Task.exe under the given path. That check only makes sense with a real path, so I pass dirReal here, and the same in the other admin view that checks whether the task is running (webdir). For the launch, the Unix branch starts "mono" with the exe path and dirReal, converting backslashes to slashes. It sets no WorkingDirectory, so the child inherits the web server's current directory. Web.Task loads plugins by relative name, which means it needs to run in bin/. So I set WorkingDirectory to dirReal + "bin", also with slashes. I update the comment but keep output unredirected, because the site restarts after web.config is rewritten and nothing would be left reading the output. The Windows RunExe path stays as it is.

Related: task 99 resolved the site folder itself and should use the path Web.Task was given, so DeleteOnTemporaryFile takes it as a parameter. Tests should pin down three things. A mono copy is found under its own folder and not under another. A second copy exits cleanly while the first keeps running. Expired uploads are deleted under the given site.